When a player continues from the failed menu, the next continue prompt does not get its full time. It counts down from whatever was left the last time. After the player cancels a prompt and then continues, the prompt may not come back at all. Each continue should give 15 seconds of play and then a complete, fresh prompt.

Right now ResumeMenu sets seconds back to 15, makes playerRigid non-kinematic again, shows the minimap and restores the hidden controls. It never touches timeLeft, and the doc comment on timeLeft says outright that it is not reset on resume. So a second prompt opens with only the leftover time. ResumeMenu also leaves LevelManager.StaticInstance.iscontinuethemenu alone. Cancelling the prompt probably sets that flag, which would explain why no new prompt appears after cancel and resume, but I still need to check where it gets set.

I'll reset both in ResumeMenu, since every continue goes through it. I'll set timeLeft from endTime rather than a literal, so the starting value stays in one place, and I'll rewrite the doc comment so it matches. Tests should cover two cases. In the first, ResumeCrashedMenu followed by waiting 16 shows the continue menu, and 9 more seconds brings up the failed menu. In the second, a cancel followed by a resume still brings the prompt back after 16 seconds.